Editing an existing reseller in the client and saving it quietly resets the reseller's enabled-services and suspended state. This happens because the update object is built from scratch. Matching reseller services to the service list also depends on parsing a where-clause string, which is fragile. Saving a reseller should keep its current EnableServices and IsSuspended values, and services should be matched by their key identifier.

When an existing reseller is edited, the client builds a fresh `ResellerData` named `reselledit`. Its fields are filled only when particular flags changed, such as `flagEnableResellerOrignal` differing from `flagEnableReseller`. Anything left untouched therefore goes back to its default. For `EnableServices` and `IsSuspended` that probably means a save sends "disabled, not suspended" even though nobody changed them. The fix is to seed both fields from `resinfo.Reseller` right after construction. I prefer that to copying the whole reseller object, because the later branches still decide what to override. The web-service side builds `tresellerData` the same way and needs the same two assignments, so the two stay consistent.

Separately, there are two places that compare `sinfolist[...].Service.ServiceID.ID` against `int.Parse((string)((Key)...).WhereClause[1])`. Both rely on the where clause having a string at index 1. The cast to `Key` already exposes `ID`, so I'll compare against that in both spots. That removes the cast-and-parse failure modes. A test should save a reseller whose `EnableServices` and `IsSuspended` are set without toggling them, and confirm both survive. It should also confirm that service matching in both loops still finds the right entries by ID and name.